The compatibility framework class no longer satisfies ICompatibilityFramework. The interface declares a set of lookup tables (cable families, cable parts and catalog parts keyed by electrical standards class, division or zone and group, sensors by local control, and catalog part by cable-select entry), and the class has none of them, so the project does not build. It needs to implement those members again so it compiles. Callers that read a table should get an empty, non-null collection rather than an exception, because this class's Load methods link the objects to each other directly.

This class works by linking objects to each other directly. Its Load methods, such as LoadElectricalStandardsClassTClass, walk the queryables they are given and connect each standards class to its compatible TClasses. Nothing in it keeps keyed lookup tables. ICompatibilityFramework does declare a set of them, so the class fails to implement the interface. Along with the other build breaks elsewhere (a UDE store missing IDataStore members, and unit-symbol calls that now go through UnitUtilities.GetUnitSymbol), this stops the solution from compiling.

I see three ways to fill the gap. The first is to have the Load methods populate real dictionaries. That keeps a second copy of every relationship next to the direct links, and the two copies can drift apart. The second is what the UDE stores do for their unused IDataStore members: throw NotImplementedException. Here that would crash any caller that iterates a table. The third is get-only auto-properties, each initialised to an empty Dictionary. That satisfies the interface, never returns null, and costs nothing. I'll take the third. I'll add a summary saying that neither constructor fills these tables and that the Load methods use direct links instead, so nobody expects data in them. Because they are auto-property initialisers, both constructors get them with no constructor changes.

The remaining risk is a caller that expects these tables to be populated. It would now quietly see nothing where it expected data, or it would have failed before anyway. I still need to look at who reads these members through the interface. The properties are get-only, but the dictionaries can still be changed, so a caller could add entries. That is harmless, but worth knowing. The keys are domain objects, so any lookup would rely on their equality semantics. I should check that too before anyone starts filling these tables.

A test should build the framework with each constructor and assert that every lookup table is non-null and empty. It should then run a Load method such as LoadElectricalStandardsClassTClass and assert two things: the direct links are set, and the tables are still empty. Finally, the class should compile when it is used as an ICompatibilityFramework.